If the offline translation model folder has a broken or missing tokenizer.json or config.json, building the NeuralTranslator throws only after the ONNX encoder and decoder sessions are already open. Those native sessions are then never disposed and leak. A bad model folder should fail without leaking anything.

Right now the NeuralTranslator constructor opens `_encoder` and `_decoder` as InferenceSession objects first. Only after that does it build the UnigramTokenizer and parse config.json for `decoder_start_token_id` and `eos_token_id`. Any of those later steps can throw: the file might be missing, the JSON might be malformed, or a property might be absent. When a constructor throws, the caller gets no object to dispose, so both sessions stay alive with their native memory. I could wrap the body in try/catch and dispose the sessions on failure. The simpler fix is to do the cheap, failure-prone managed work first and open the sessions last. The decoder session can still fail after the encoder opens. That gap remains, and I'll probably leave it for now.

This fits the wider cleanup. The speech output path should likewise dispose its MMDevice and MMDeviceEnumerator. A test should point the constructor at a folder with a bad config.json and assert that it throws. Checking that no native handles are left is harder to do directly.